In the routine that decides whether a document date is on or after a given year and month, the same year/month comparison is written out twice, once for dash-separated dates and once for full month-name dates. Any future change to that rule has to be made in both places and could drift. The comparison should live in one place, with results unchanged for both date formats.

Right now the code reads iDocYear from the last four characters of sDate. It then branches. If sDate contains a dash, it splits on '-' and gets the month from GetMonthNum on the lowercased first part. Otherwise it parses the text before the year with ParseExact using "MMMM" in CultureInfo.CurrentCulture. Each branch declares its own local iMonthInt and repeats the same check: iRet = 1 when iDocYear > iYear, or the years match and iMonthInt >= iMonth. The duplication is the only problem. The two copies are identical today, but nothing keeps them that way.

I'll declare iMonthInt once before the if. Each branch will only assign it, and a single comparison will follow the if/else. The compiler accepts this because every path either assigns iMonthInt or throws. A separate helper method would be too much for one condition. Exceptions from GetMonthNum, Convert or ParseExact still go to the existing catch before the comparison runs, so those inputs behave as before. Tests should cover both formats. Cases to check: same year and same month gives 1, same year and an earlier month does not, a later year with an earlier month gives 1, and an earlier year does not.